The pressure-range validation for the two static-pressure entries branches on the wrong unit names. The branch that converts from bar is labelled inHg, the one that converts from psi is labelled psf, and the plain kPa comparison is labelled mmHg. A value entered in kPa gauge, bar gauge or psi gauge therefore may not be range-checked, or may be checked with the wrong conversion. Each gauge unit should be validated against the allowed range in that same unit. This should hold for both pressure inputs, and the code should build against the current unit enumeration.

Today the checks for press1 and press2 switch on FluidStaticPressureUnits. The case labelled mmHg compares the raw value directly against minPressure and maxPressure, which are kPa figures. The case labelled inHg converts the entry with ConvertBarToKpa and the limits with ConvertKpaToBar. The case labelled psf uses ConvertPsiToKpa and ConvertKpaToPsi. So each branch body already does the right work for kPa gauge, bar gauge and psi gauge; only the case labels are wrong. The surrounding code now uses the shared Datatypes unit enum, where the fallback value is None rather than Unknown. That enum probably carries KPaG, BarG and PsiG rather than the mercury and psf names, so the current labels likely no longer compile, and where they do, they route the wrong units.

The fix is to relabel the cases as KPaG, BarG and PsiG and leave the bodies alone. The code itself suggests another route: keep the labels and rewrite the bodies for mercury and psf conversions. I reject that because the bodies already match the gauge units the setup screen works with. I will make the same relabelling in both the press1 block and the press2 block, so the two inputs behave the same. I still need to check the case just before these, plus the default and None handling, to confirm every defined unit is covered. I should also search the rest of the project for stale uses of mmHg, inHg or psf.

Tests should enter a bar value and a psi value just inside and just outside the converted kPa limits, for both pressures, and confirm the error string appears only when the value is outside. A kPa value at exactly minPressure or maxPressure should pass, since the comparisons are strict less-than and greater-than.